Right now any user allowed to create or edit agents can put an agent into any access group, or change an agent that belongs to a group they have no rights in. Creating or updating an agent should require the matching permission in each access group involved, and otherwise fail with a forbidden response.

In the create action, once ModelState.IsValid passes, agentInput is mapped to AgentModelNew and saved. The AccessGroupId it carries is never checked against the caller. In the update action, _agentFacadesService.GetByAgentIdAsync(id) is called only for its side effect, probably so that a missing agent throws, and its result is thrown away. The agent's current access group is therefore never compared with the caller's rights. On create I check agentInput.AccessGroupId with _currentUser.CheckAccessGroupAsync and PermissionEnum.AgentsCreate. On update I keep the facade result and check two things with AgentsUpdate: the group the agent is in now, and the group it is being moved to. Moving an agent out of a group needs rights on both sides.

A null AccessGroupId skips the check, so agents with no group behave as before. I return Forbid() before mapping or auditing so nothing is written. Tests should cover create with a group the user lacks rights in, update of an agent whose current group is forbidden, update that moves an agent into a forbidden group, and null groups that still succeed.